Two problems in the bowling game need fixing, with test coverage. First, a two-player game that ends level after ten frames just stops: neither win panel appears and nobody wins. It should keep going, one frame each, until one player leads after player two's frame, and then show that player's win panel. Second, pausing once the loading screen has gone does not hold. The HUD comes back and a swipe can still throw the ball while the pause panel is up. While paused, the game should stay paused.

The two-player scenario in the tests only covers a clear win. Player one bowls 1,1 and player two strikes in every frame, then the test checks that player two's win panel shows. Nothing covers a tie. In bowl, the result check runs only when frame2 is exactly 11, so a level score at that point leaves the game with no outcome. The fix there is to check on every frame from 11 onward, which makes tiebreak frames possible.

I'll change the scenario so both players strike in all ten frames, which gives equal scores. At that point the test should find neither win panel shown and the frame reading "11". Then I'll play one more frame: player one bowls 1,1, player two strikes, and after a wait player two's panel should show and player one's should not. Checking the frame number confirms the game really carries on rather than freezing on a stale state.

The pause bug comes from guiscript's loading timer. Once timer reaches zero, the block that hides loading and re-enables the HUD and ball input runs again on every later frame. That undoes whatever pause turned off. Guarding the block with isload makes it run once, and its summary comment should be updated to say so. The related comment on thrown in bowl also needs correcting.

In the pause test, I'll wait a second and swipe after pausing, then check that the pause panel still shows, the HUD does not, and the ball velocity is (0, 0, 0). The wait matters because it lets the timer path run several frames while paused. The swipe is the input that used to leak through to the ball.